The Wi-Fi password/connect view model no longer matches the shared WebSocket and Wi-Fi state definitions. Those now use the device protocol's names: a `wifi_connect_state_changed` topic, `WIFI_CONNECT_STATE_*`-style connect states, and a reworked set of access-point states. This view model still refers to the old names, so it does not build. Even where names happen to line up, its state mapping differs from the other Wi-Fi view model. It should react to the device's connect-state reports the same way that view model does, so that connecting, disconnecting and wrong-password cases are recognised and end the connection wait properly.

Right now this view model subscribes to `MessageTopic.NetworkWifiState` and compares the incoming topic string against that member's `ToString()`. When a report arrives, it deserializes a `WSMessage<WSNetworkWifiState>`, finds the matching entry in `CurrentWifiList`, and maps the reported `WifiConnectState` onto an `AccessPointState`. Connect success becomes `Connected`. Connect failure and disconnect failure both become `ConnectState`. Disconnect success becomes `Signal`. `Authenticating` is treated as a wrong password and becomes `Failure`. `CheckDeviceConnection` polls that entry and treats `Failure` or `ConnectState` as the failure that stops the wait and shows the `ScreenCtl_SetErrorPwd` text.

The shared enums have moved to the device protocol's own names. The topic is now `wifi_connect_state_changed`, and the states are `WIFI_CONNECT_STATE_SUCCESS`, `WIFI_CONNECT_STATE_FAILED`, `WIFI_DISCONNECT_STATE_SUCCESS`, `WIFI_DISCONNECT_STATE_FAILED` and `WIFI_CONNECT_PWD_ERROR`. Access-point states are now expressed as `Connected`, `OtherFailed`, `Disconnected` and `PasswordError`. Every old member this file touches has to be replaced. The topic matters beyond compiling: the handler filters on the enum member's `ToString()`, so the member name is effectively the wire topic. If it doesn't equal what the device publishes, the callback silently drops every message and the connection wait can never see a result. That is probably why the members carry the protocol's snake_case names, and I want to confirm the device really sends exactly `wifi_connect_state_changed`.

I could keep this file's own mapping and only translate names. Instead I'm aligning it with the other Wi-Fi view model, which already handles the same message. That one maps connect failure and disconnect failure to `OtherFailed`, disconnect success to `Disconnected`, and password error to `PasswordError`. Two screens reading the same report into the same `WifiConnectState` and `AccessPointState` types should agree. This also replaces the odd old choices: a disconnect marked as `Signal`, and `Authenticating` being read as a wrong password. With a dedicated `WIFI_CONNECT_PWD_ERROR` state, the password case no longer depends on that guess.

The failure check in `CheckDeviceConnection` has to follow the mapping, or failures would never end the wait. It will test for `PasswordError` or `OtherFailed`. Both still lead to the same `ScreenCtl_SetErrorPwd` message, so a generic failure is still reported with the password text, as it is today. The success branch above it is unchanged. A disconnect now leaves the entry `Disconnected`, which is neither success nor failure, so the poll keeps waiting. That is worth keeping in mind if a disconnect report ever arrives during a connect attempt.

The rename is broader than this file. The GPS subscription moves to `monitor_gps_data`. The connected and configured checks in the network list use the new `Connected` and `Configured` states. The warning dialogs move from the old dialog types to `DialogType.Warning`. Those changes go alongside this one, and I still need to look for any other code that refers to the removed members.

A test should feed each of the five connect states through the subscription callback for a known SSID and check the resulting `AccessPointState` on the matching `CurrentWifiList` entry. It should confirm that `CheckDeviceConnection` stops with the error text for `PasswordError` and `OtherFailed`, and that a message on a different topic leaves the entry untouched.